When no task-split threshold is computed, the node count falls back to a hard-coded 10000 in two separate places. That magic number can drift from the program's defined task-creation threshold values. Both fallbacks should use the program's single canonical threshold value, so the rule lives in one place.

Right now `conditionNodeCount` comes from `Program.GetCreateTaskCondition`, or it is set elsewhere. If the result is 0, both sites replace it with a literal 10000. The comment says 0 would make every node its own task, so a large value is used. The literal duplicates a number that probably already exists as a member of `Program.CreateTaskCondition`. If that enum's values change, the fallback silently disagrees with them. So I'll use `(uint)Program.CreateTaskCondition.One` at both sites, which keeps the fallback tied to the enum that `GetCreateTaskCondition` presumably draws from.

I still need to check that `CreateTaskCondition.One` actually equals 10000. If it doesn't, this changes how nodes get grouped into tasks, not just how the code reads. The nearby comment that mentions 10000 should be checked too. The cast to uint matters because the field is uint. A test should show that a zero threshold from `GetCreateTaskCondition` ends up as the enum's value at both sites.